Two things the player relies on have no end-to-end coverage. The first is that a key rebound in Settings › Controls still holds after the game is closed and reopened, both as the label shown and as the key that works. The second is that leaving a paused battle through Main Menu keeps the run, so Continue resumes it with the battle playable. Both need tests that fail if either behaviour regresses.

The settings test class already checks that a chosen language survives a restart. It does this with FreshProcess to reset the once-per-process flags, then calls TestGame.Start again with the data path returned by the first start. I can follow the same pattern for controls. I open Settings and the ControlsTab, click UIChooseKey1 so the control mapper is listening, press K, and Apply. After a fresh start on the same data path, the label should read "K". Checking only the label would not prove the binding itself was loaded, so I also leave settings and press K twice. The first press moves input from mouse to keyboard, and the second should choose New Game and show CharacterSelection.

For pause, I mark the tutorial as played through the SaveSystem resource so New Game goes straight to the map. Then I enter Node_0_0's battle and press Pause. While paused, InputManager.Instance.IsBattleInputEnabled should be false. I then choose Main Menu, confirm, wait, and Continue from the title. The edge case is input that stays disabled after the pause: the resumed battle has to accept input again, which I detect through EndTurn being interactable. The waits are there for the scene loads. Whether the production code already does all of this still needs a look when these tests run.